When an assertion inside the html編集 dialog fails in the form tests, the dialog stays open and the exception never reaches the test. The run then hangs on a modal window. A failing check should close the dialog and fail the test cleanly.

Today EditHtml starts a timer that polls Application.OpenForms for a Form2 and then calls act(dialog) from the Tick handler. After that it clicks Button1. The dialog is probably shown modally, so the click blocks until it closes. If act throws, the exception comes up inside the timer callback on the message loop, not in the test method. The dialog is never closed, so the test probably waits on it, and on an error window, without end.

I'll catch the exception in the Tick handler, store it in a local, and close the dialog so that PerformClick returns. After the Using block I rethrow it so xUnit reports the real failure. Closing the dialog from inside the handler is the simplest fix that actually lets the click return. Rethrowing with Throw failure loses the original stack trace. ExceptionDispatchInfo would keep it, but the message and assertion type are what matter here. A successful act still has to close the dialog itself, as it does now. To check the change, a deliberately failing act should end with a reported failure rather than a hang.